The message service code is hard to read because of cryptic or misleading names. The shared XML serializer for protocol messages is just called `x`. In the timing check, the list holding the timing answers is named `IdentAns`, although its own error text calls it `TimeAns`. Several locals use odd casing, such as `porT`, `PorT` and `exceptioN`. The same kind of cleanup is needed in the client and the archive/business code. Names should say what each thing holds, and behaviour, serialized XML and saved device lists must stay exactly as they are today.

The service keeps one static `XmlSerializer` for `Protocol.Msg`, named `x`. It is used in four places: reading `DevList.xml` at start-up, deserializing each incoming queue message through an `XmlReader` with DTD processing ignored, writing the device list back, and serializing replies onto `send_Q`. A one-letter name for something used that widely forces the reader to scroll up every time. I'll call it `msgSerializer`, the same name the client form's serializer gets, so both sides read alike. A field name has no effect on the XML the serializer writes, so queue messages and `DevList.xml` keep their format. Because `x` is public static, I still need to check that nothing else in the project reaches it through `Program.x`.

The timing routine is misleading rather than just terse. It fills `IdentAns` from `MessageQuadetorLong.getInfo(dd, 2)`, then reads `read_u16` at offsets 7 through 17 in steps of 2 and flags any value over 200 ms. Those are time values, not identification data. The existing error string already says "TimeAns[0] == null", so the code and its own log message disagree. Renaming the list to `TimeAns` makes the null check, the log text and the loop all use the same word. `IdentBody` stays as it is, since it really is an identify body. `TimeAns` does not clash with `TimeMaxAns` or `TimeMaxAns_old`.

In the add-device path, `porT` holds either `COMSett.Port` or `TCPSett.IP`, depending on which settings object is null. It is then compared against existing entries and written back into `COMSetting.Port` or `TCPSetting.IP`. I considered a broader name such as an address or endpoint, since it carries an IP in the TCP case. I'll keep it as plain `port`, though, because that fixes the odd casing without changing how the surrounding code reads. C# is case-sensitive, so I need to make sure no other `port` is declared in that method's scope.

In the COM scan method, the loop variable `PorT` becomes `comPort`. It is a COM port name taken from `AvCOM`, and a distinct name keeps it from looking like a twin of the `port` local in the other method. I'll rename the caught `exceptioN` to `exception`.

The other files get the same treatment. The client form gets `msgSerializer`, and its `Inv1`/`Inv2` become `ShowDecodedText`/`ShowReceivedXml`, which says what each delegate target fills in. The copy helper's `PropertyInfo` loop variable, oddly named `person`, becomes `property`. `AddXPliteObject` becomes `AddXPLiteObject` to match the `XPLiteObject` type. Several archive constructors take an `SmpMeasNameDB obj` that is only stored into `_key.measName`, so that parameter becomes `measName`. Callers pass these arguments by position, so the constructor parameter rename is probably harmless, but any named-argument call would need updating. I should search for that.

This is purely renaming, so the main risk is a missed reference, and the compiler will catch that. A test should confirm that behaviour is unchanged. Round-tripping a `Protocol.Msg` with a device list through the serializer should produce the same XML as before. Loading an existing `DevList.xml` should still give the same `AvDevL`. A time answer with a value above 200 at one of the odd offsets should still be flagged, and adding a device already present on the same COM port or IP should still answer "Device already in list".